Changing a user's password silently does nothing when the user has no expire date value stored. The method returns as if it succeeded, but nothing is saved, and such users also count as expired at login. A password change should always persist or report a clear error.

Right now the change-password routine scans the user's attributes for a password field and an expire date field. It only calls session.Update and Flush when both were found. If the expire date is missing, the password is never written, yet the caller gets no error. A user without an expire date is treated as expired at login, so these users are stuck: they are told to change their password, and the change quietly disappears.

I'll add an ExpireDate attribute when the password exists but the date doesn't. I look the definition up by name through BusinessConnector's ObjecttypeDefinition, and set the value to DateTime.Today.AddDays(36000), which is effectively "does not expire". That keeps the save path intact and doesn't touch the login check itself. Any remaining case, mainly a missing password field, should throw AuthenticationModuleStandardChangePasswordException instead of passing silently. Tests should cover three cases. A user lacking an expire date gets one added, and the password is saved. A user lacking the password field gets the exception. A normal user keeps the existing behavior. It is probably worth checking how callers handle this exception.